The ebx record types each hard-code the FNV offset basis and prime in GetHashCode, written several ways: -2128831035, unchecked((int)0x811c9dc5), (int)2166136261, 16777619, 0x1000193. I want one shared definition used everywhere, with every existing hash value kept the same.

Every GetHashCode in these ebx records chains the same way. It starts from the 32-bit FNV offset basis, then for each field it multiplies by 16777619 and XORs in that field's hash. The literals differ from file to file, though. This file writes the seed as `(int)2166136261` through `var`, which probably does not even compile without an unchecked context. Other files use -2128831035 or unchecked((int)0x811c9dc5), and the prime is sometimes decimal and sometimes 0x1000193. They should all mean the same bits, but nothing enforces it.

I'll define the seed and the prime once, as int constants, and point every record at them. The rest stays as it is: the field order, the wrapping multiply-then-XOR, and the existing comments about order and reference hashes. The seed constant must equal 0x811c9dc5 reinterpreted as int, and the prime must stay int so the arithmetic doesn't widen to long. A test should pin known hash values for a few sample records so none of them drift.